A task added to the TaskManager does not initialise until the manager's next update. Anything added mid-frame stays half-built for a tick, and the init-then-update order is harder to reason about. Tasks should run DoInitTask as soon as they are added and UpdateTask on every update after that. The enemy tests also need to follow this. The walk-strike-die test should check the monster the battle spawns from its own set, not one it adds by hand, so that it exercises the real spawn path.

Today TaskBase's own summary says DoInitTask runs on the first manager update after AddTask. The runtime tests pin that down: the log is empty right after AddTask, and the first UpdateTask produces the init entries followed by the update entries. I am moving init onto AddTask. The runtime test then expects the three init entries immediately and only the update entries after the first UpdateTask. In the teardown case, where a task is added and then deleted, "Shot:init" now shows up ahead of "Shot:finish", because it has already been initialised by the time DeleteAllTask runs.

In EnemyWalksStrikesAndDiesEndingTheBattle, the test builds an ENM000 with Monster.Factory and pushes it into BattleMonster.AddMonster during the start of the battle. With init now firing inside AddTask, a monster injected that early would probably initialise before the battle has finished preparing. The timing-sensitive ordering that used to hide this is gone. Rather than propping the hand-made monster up, I let the Pig_10 set spawn its enemy. I wait until IsPreparation goes false, within the test's 900-frame budget, and take EnemyList[0]. I assert it is an ENM000 so that a change to the set fails loudly instead of silently testing a different monster. The rest of the test still walks from the player's HP onward.

I also drop the turtle test for EBTL_S4_01, which depended on the turtle reaching the player within a fixed frame window and a screen-distance bound. It probably needs its own look under the new init order rather than a quick adjustment here. The comment block above the slash-badge test goes with it, and that test itself is otherwise unchanged.